Several test classes each carry their own copy of a helper that reads the saved campaign from the app's data folder, and some also duplicate a clipboard helper. These copies should live in one shared place, so that every test reads saved data and the clipboard in the same way.

In this test class, Saved() opens Greyhawk.campaign under AppData and deserializes it with BinaryFormatter, wrapped in the SYSLIB0011 pragma. Near-identical copies exist in other test classes. One of them takes a name parameter, and NpcTests has a SavedTown variant that repeats the same body. The Clipboard property is also repeated. Any change to the storage format would have to be made in every copy. All of these classes derive from Phone, which already defines AppData, so Phone is the natural place for one protected Saved(string name = "Greyhawk"), with the name parameter defaulted. Clipboard moves there too, as a protected static.

In this file I only delete the local Saved(). The existing calls pass no argument, so they bind to the inherited version and still read Greyhawk.campaign. Phone needs a using for DM_Tools.Game_Master_Tools, which is probably where Campaign lives. SavedTown can then become Saved().getTowns()[0]. No new test is needed. The existing tests still have to build and pass unchanged, which shows the shared helper reads the same file as before.